When a symbol set is merged into the chart's existing symbols (title ending in "No"), any symbol that is already present makes loading throw, because its details cannot be added a second time. Merging should instead refresh that symbol's details. Separately, chart initialization can fail when the embedded browser has no document yet. It should log the missing URL and carry on.

Right now a title ending in "#Yes" clears m_objScripDetailsHashTable before the symbols are loaded. With "#No" the table is kept, and each parsed symbol goes in through Hashtable.Add. Add rejects duplicate keys, so re-sending a symbol that is already loaded throws mid-parse. That throw probably aborts the whole update. I'll switch to indexer assignment, which inserts new keys and overwrites existing ones, and update the comment to match. I won't check with ContainsKey first, because skipping the symbol would leave stale details behind. Note that m_objArrayListNew still gets an entry for every symbol parsed. Whether duplicates there matter still needs a look.

In InitializeChartComponent, the check reads m_objWebBrowserChart.Document.Url directly. If Document is null, that throws a NullReferenceException before the log call ever runs. I'll test Document for null first, so a missing document goes down the same logging path as a missing Url.

Tests should cover three things. First, a "#No" load that repeats an existing symbol must not throw and must keep the newer details. Second, a "#Yes" load must still clear the table. Third, initializing with no document must log the message and not crash.